When several checks are edited at once, the properties dialog can open half-filled. If anything goes wrong while merging the checks' settings, the error is only logged and the dialog still appears with whatever was merged up to that point, which can mislead the user into saving wrong values. The stored logon password is also read with placeholder zero-filled values rather than the ones the NSM storage object expects. The same problems exist in the other multi-edit dialogs. The dialog should either show correctly merged values or not open at all.

Right now `InitializeMultipleEditChecksDialog` wraps the whole merge in a try/catch that logs `e.Message` through `GFILog` and then carries on. So an exception part way through leaves `_dlgCheckProperties` partly merged, and the caller opens it anyway. For the logon credentials, `entropy` and `description` are local arrays of eight zero bytes handed to the `nsmcrmi.NsmStorage` object before it reads the password. Those are probably not the values that were used when the password was stored, so the read can fail or return the wrong thing. That failure then feeds straight into the swallowed-exception path. I'll take the arrays from `nsmcrmi.NsmStorage.Key` and `nsmcrmi.NsmStorage.IV`, so every reader uses the same values. I'd rather not introduce another local constant that could drift.

For the error path I'll keep the log entry and add a bare `throw;`, which keeps the original stack trace. I won't clear the dialog or return a flag: the dialog object belongs to the caller, and a partly merged one shouldn't be shown at all. The folder multi-edit code and the other similar catch blocks have the same two problems and need the same treatment. That includes the folder path's placeholder Key/IV and the caption set at the end, which an exception skips. Every caller of these initializers still needs a look, to confirm it catches the exception and doesn't call `ShowDialog`. The closing `gltStackTrace` "<<" log won't run on failure, which is acceptable. A test should force an exception mid-merge, confirm it propagates and the dialog isn't shown, and confirm a stored password round-trips through the multi-edit path.